The test where an enemy's projectile skill shoots the hero runs in a hand-built dungeon. It uses an empty DungeonInfo and a bare hero with fixed health of 500, then checks for exactly 470. That setup hides how the shipped game actually behaves. The test should run in the real first-quest dungeon booted from the menu, against the real human hero with his real gear. It should still prove that one arrow from the archer's emitter hits the hero, leaves the archer unhurt, and leaves no projectile behind.

Right now the test calls TestSetup.FreshPlayer, builds a dungeon from an empty DungeonInfo, makes a GamePlayer with hp 500 at z = 4, and initializes its target component by hand. Then it asserts the hero's HP is exactly 470. The scaffold keeps the test away from the actual scene wiring, which is the part worth checking: the entities manager's human player, its armour, and the level the archer spawns into.

Instead I will call GameScene.BuildWhenLoaded and run the body in a try/finally that always calls GameScene.Stop, so a failure does not leave the scene running for later tests. The body boots to the menu through StoryDataTests.BootToTheMenu. It plays the first quest with DungeonRunTests.PlayTheFirstQuest and runs frames with RunUntil until ControlManager.Instance.Lock clears. The hero then comes from WelroLorEntitiesManager.Instance.HumanPlayer. Both helpers are private static in DungeonRunTests, so they need to become internal.

The hero no longer sits at a fixed spot, so I place the pooled archer 4 units behind the hero along Vector3.forward, which keeps the old 4-unit gap. The real hero wears gear, so the exact 470 no longer holds. I record the hero's HP just before the cast. The check is that it ends between that value minus 30, the arrow's damage, and that value minus 1. That proves the arrow landed and allows for armour. The assertions that the archer keeps its HP and that no BaseProjectile remains stay as they are.